The shop and reward-screen code has picked up needless noise. Sprite-loading helpers create a throwaway `Sprite` before overwriting it with the loaded one. Every `BuyItem` call wraps its callback in an explicit `ApiCallback<Item>` constructor. Error display calls `ToString()` on a message that is already text. None of this changes behaviour, but it hides what the code does and allocates objects for nothing. The wanted outcome is the same simpler, idiomatic style across this screen and the related files. What players see and which items get bought should stay exactly as they are now.

The helpers that pick a background image, `SetButtonImg` and the spin-background routine, both declare `Sprite bg = new Sprite();` and on the next line assign it the result of `Resources.Load("TextureAssets/..." , typeof(Sprite)) as Sprite`. The first object is never used. It gets allocated and then dropped. I'll declare and assign in one statement. The result is the same either way: if the resource is missing, `as Sprite` yields null and that null goes onto the image, just as before.

Every purchase path calls `UserModule.Instance.BuyItem(id, new ApiCallback<Item>(BuyCallback))`. That covers the switch cases for 67, 69 and 70, the default branch, and the social handlers `TwitterTweet`, `FacebookLike`, `YoutubeSubscribe` and `DiscordJoin`, plus the handler that sits just above them. C# converts the method group `BuyCallback` to the delegate type implicitly, so passing `BuyCallback` directly builds an equivalent delegate. The explicit constructor only adds clutter. One thing needs a check before I rely on this. If `BuyItem` has more than one overload taking different delegate types, a bare method group could become ambiguous where the explicit `ApiCallback<Item>` resolved it. I'll confirm `BuyItem`'s overloads, or just let the compiler decide. I'm not touching the item ids, the `Application.OpenURL` calls or the order of the calls. Only the argument form changes.

In `BuyCallback`, the error branch calls `ShowErrorMessage(err.Message.ToString())`. If `err` is an exception, or any type whose `Message` is a string, the `ToString()` just returns the same string, so I'll pass `err.Message` directly. I still need to look at the declared type of `err` to be sure `Message` really is a string. If it were some other type, dropping `ToString()` would stop the code compiling rather than quietly change it. The null check on `err` stays as it is.

I considered going further, for example pulling the repeated `OpenURL`-then-`BuyItem` pairs into a shared helper. The switch and the social handlers invite that. I'm deliberately holding back. The goal is a mechanical cleanup with no change in behaviour, and restructuring control flow would make it harder to verify by reading. The aim here is consistency of style, not a redesign.

The same patterns show up elsewhere, so they get the same treatment. Another screen calls `BuyItem(70, ...)` after the code check, and a recommend button calls `BuyItem(69, ...)`; both switch to the method group. `SelectedSkin.SetSelectedSkinImg` has the same discarded `new Sprite()`, and its null fallback to `items-t1` keeps working. The local-user loader wraps `fastJSON.JSON.ToObject<User>(lui)` in a statement lambda that can become an expression lambda. It still runs inside `Observable.Start` and is still observed on the main thread. The `PlayerPrefs` getters return `GetInt` directly instead of going through a temporary.

There's little runtime logic to pin down, but a check should confirm the code still compiles and that nothing observable changed. Buttons and the spin background should get the same sprites, or null when a resource is missing. Each purchase path should still open the URL and then request the same item id, with `BuyCallback` receiving the result. A failed purchase should show the identical error text. The settings getters should return the stored values.